The console Downloader is a stub whose Main just returns 0, so users cannot drive downloads from the command line. It should take an address, search words or a local file, with --format, --dir and --itunes options. It should resume saved unfinished tasks when started with no argument. Finished audio should reach the iTunes library, and a local file should be converted without being consumed.

Today Main returns 0 and does nothing. The parsing and task machinery already exists: TasksManager, ParserManager, AudioTask, TaskConfig. So the new work is mostly wiring. It reads --format, --dir and --itunes, joins the remaining words as input, and picks a parser through GetParser. It fixes the URL only when the input is not search words or a conversion, and lists playlists instead of downloading them. With no input it resumes tasks whose status is Waiting and prints usage if there are none. That resume path exposes a flaw in restoring tasks. The XML constructor keeps only Complete, so a Failed task comes back as Waiting and would run again forever. I'll parse the saved status and keep both Complete and Failed as ended.

The tests should pin the two paths that --itunes and local input rely on. First, an AudioTask for a SoundCloud track, run to its end and then passed to ItunesExporterThread.ExportToItunes, should leave a line with the result path, title and artist in the test library file. Second, a wav in the temp folder, parsed through run.Manager.GetParser, should end as "Complete" with an mp3 of the same base name in the run directory. The source file must still exist afterwards, because a conversion must copy the file and never move it. Whether the exporter's library file is a test double still needs a look.